Clean up redundant code in the ModbusDriver2 communication layer. Debug formatting goes through a needless intermediate variable, and relay-mode enter/exit store replies they never use. Readers cannot easily tell which values matter. Behaviour must stay exactly the same.

In FormatBytes each byte is first copied into an int in a block lambda and only then turned into a string. Byte.ToString already gives the same decimal text, so calling it directly on each element changes nothing in the dash-joined output. In the relay-mode method that sends "AG" and in ExitRelayMode, the reply from SendMessage goes into a local named result that is never read. I drop the assignment and keep the call. The arguments stay the same, including the true flag and the 2000 ms timeout on the "AG" send. The order also stays the same: the ack is still decoded as a frame before relayMode flips.

The same tidy-up runs through other files: redundant casts in the CRC code and ToBytes, and temporary variables in TransferRaw. None of this should change behaviour. A test should confirm that FormatBytes still gives values like "0-255", and that the relay enter/exit sequence still sends the same bytes.